The client's attachment download requests for reports still refer to the operation type Op_Get_Result_Attachment_File. The shared OperationType enum now uses different member names, and this service must build its requests with the current names so that it compiles and asks the server for the right operation. Both request builders that fetch attachment file chunks need to use the current name.

This service builds an OperationRequestRecord in two places. Each one fills a readConfigurationContainer with the result ID, the file offset and the chunk size ATTACHMENT_DOWNLOAD_CHANK_SIZE. Both tag the record with OperationType.Op_Get_Result_Attachment_File. The enum's members are being renamed across the client. Other services are moving from GET_TASK_LIST to GetReport, from ADD_NEW_TASK to AddNewReport and from DeleteUser to REMOVE_USERS. The old attachment name probably no longer resolves, so both call sites need DownloadReportAttachment. I'm not adding an alias or a mapping layer, because every other caller is renamed directly and that keeps one name per operation.

Only the operation type changes. The parameter keys STD_RESULT_ID_INT8, STD_FILE_OFFSET_INT8 and STD_FILE_SIZE_INT4 stay as they are, as do the chunk size and the state array whose order DownloadAttachmentCallback relies on. I still need to check whether DownloadReportAttachment has the same numeric value the server expects for the old operation, since the enum probably goes over the wire. A test should build a download request and assert that the record's operation type is DownloadReportAttachment, with the same three parameters and values as before.